The shared SwivelMonitor is not safe when several threads use it at once. Concurrent logins can each find no monitor and create their own. They can also lose updates to the reference count, so the monitor is disposed while clients still hold it, or it is never disposed. Two callers can also both start it, which fires the initial pings twice and starts the background checks twice. Getting the monitor, releasing it and starting it should each behave correctly under concurrent use. There should be exactly one live monitor, an accurate count, and a single start.

Today GetMonitor checks the static monitor field for null, creates a SwivelMonitor if needed, and returns monitor.AddRef(), all without synchronisation. Release decrements references and, at zero, nulls the static field and calls Dispose. Start checks the started flag, waits on the first CheckActive pings of both ServerMonitors, starts them with the cancellation token and sets started. Each of these is a check-then-act on shared state, so interleaved callers can race. Two GetMonitor calls can create two monitors. A Release can null the field between another caller's null check and its AddRef. A lost decrement leaves the count wrong. Start can run its body twice.

I'll add one private static lock object and put the whole body of GetMonitor, Release and Start under it. A single lock matters because the state crosses methods. Release clears the static field that GetMonitor reads, and references ties the two together. Separate locks, or Interlocked on the counter alone, would not make "decrement, compare to zero, clear the field" atomic with "check null, create, add ref". AddRef is already private and is called only from inside the locked GetMonitor, so it needs no lock of its own. Holding the lock across Start's blocking wait on the initial pings is a cost: a slow server delays other GetMonitor and Release callers until the pings finish. Start runs once per monitor and the body stays unchanged, so I accept that instead of splitting the start logic apart.

One edge case needs a look. If Release is called more times than references were added, the count goes negative and Dispose never runs again, which is the same as today. A test should run many GetMonitor/Release pairs in parallel. It should check that every concurrent caller gets the same instance, that the monitor is disposed exactly once after the last release, and that a later GetMonitor builds a fresh one.